When the demo is started from a working directory other than its own folder, file-based output ends up in the wrong place. The existence check for fileMapping.xml looks beside the executable, but the file is created in the current directory. Dynamic-text images are written to ImgTextDyn in the current directory, yet later looked up beside the executable. Everything should consistently live next to the executable.

Right now the code mixes two bases. The check for fileMapping.xml uses Path.GetDirectoryName(Application.ExecutablePath), but XmlWriter.Create gets the bare name "fileMapping.xml", which resolves against the process working directory. So when the app is launched from elsewhere (a shortcut, a terminal, a debugger with a different start folder), the check keeps failing, and a new mapping file is written somewhere the code never reads back. The dynamic-text block has the same split. Directory.CreateDirectory("ImgTextDyn") and File.Create("ImgTextDyn\\imageDyn" + indexImage + ".png") are relative. Meanwhile imgPath, which is what gets used afterwards, is built from the executable directory. The image then probably isn't found, or a stale one with the same index is picked up.

The fix is to anchor the writes to the same base the reads already use, not the other way round. The readers already expect files beside the executable, and the working directory is not something the app controls. I'll keep the existing string concatenation with "\\" to match the surrounding code and the note about Mono mapping backslash paths for File. That is also why the PNG still goes through File.Create rather than Image.Save. A test should launch with a different working directory and check three things: fileMapping.xml is created once next to the executable, it is not recreated on the next run, and imageDynN.png appears at imgPath. Other relative paths elsewhere in the file still need a look.